The list box widget's default text color is referred to by an unclear member name on the color type. Readers cannot tell which color a fresh or reset widget draws with, or what the default check compares against. The default should be named for the plain white color it is.

This widget sets textColor to Color2.iuq in two places: the constructor path and the reset path, which also sets verticalAlignment. IsDefaultAttribute, under ListBoxAttribute.select_set, reports the attribute as default only when textColor equals that same member. The value works, but iuq says nothing about what color it is. Other widgets and renderers use the same member for tints, and some use Color2.Default for what is probably the same white. I want one readable name, Color2.White, everywhere. Keeping iuq as an alias would leave two names for one value, so I am switching every use.

The three places here have to change together. If the default check used a different constant from the initialisers, a freshly built widget would report select_set as non-default and get serialized for no reason. The behaviour should stay the same. A test should check three things: a new widget reports select_set as default, a reset widget does too, and setting any other text color makes it report non-default.